The index editor offers the wrong fields when picking a main field or sub-sort. The filter is written against server-only and read-only flags and the blob type. It should instead keep out system, virtual, clob and image fields, matching how the schema types now classify columns.

The constructor builds `fieldinfos` from `Table.AllFieldsCollection`. It drops fields whose `Membership` has `ServerOnly` or `ReadOnly`, fields whose `MembershipExt` has `SRClobDataField` or `SDClobField`, and fields whose `Type` is `FieldType.Blob`. Elsewhere the schema is now handled through `FieldMemberShip.System`, `FieldMemberShip.VirtualField` and `FieldType.Image`; the field dialog, for example, filters on those as well as `FieldType.SymbolDib`. So this list probably excludes the wrong categories, or no longer matches the schema types at all. The fields that can never back an index are the system and virtual ones and image blobs, so I replace the two membership flags and the type with those rather than adding them alongside.

The clob checks stay as they are. So does the comment's intent, and so does whatever later builds `_availableAsMain` from `fieldinfos`. Other places that still test the old flags probably need the same review.

A test should use a table with one system field, one virtual field, one image field, one field of each clob kind and one plain field. Only the plain field should be offered. A field that carries two excluded flags must also stay out.